The items message parser can crash on a truncated payload. When a message ends after an item's extension id and item id but before its length byte, parsing throws instead of returning null like other malformed cases. Every incomplete item header should be rejected cleanly.

In ParseItemsMessage, each item header is one byte of extension id, two bytes of item id and one byte of length. The bounds check before reading it tests only index + 1 + sizeof(UInt16) against payload.Length, and the comment admits it covers only the first three bytes before the length byte is read. A payload such as 0x60, 0x01, 0x02 passes that check, and the length read then runs past the end of the buffer. I'm adding the length byte to the check so the whole four-byte header must be present. Then the existing "incomplete item header" debug message fires and the method returns null, which is how the parser already reports bad input.

While in this method I'm also casting the Int16 decode to int before assigning tempManagedData. That makes the type of the stored value explicit; whether later consumers need it to be an int still needs a look. Tests should cover payloads cut off at one, two and three header bytes, each giving null. They should also check that a well-formed item with a zero length still parses to an empty value.